The static counter in InstructionUIHelper is spelled "instanciatedInstructions", a misspelling of "instantiated". It should be spelled correctly so the code reads cleanly and searches for the term find it. Behaviour must stay exactly the same.

The private static field in InstructionUIHelper counts how many instruction instances have taken a number. ResetInstructionsCounter sets it back to zero. When an instance first assigns its number, it does so only while m_instructionNumber is still 0, by pre-incrementing the counter. The switch that follows then sends the first instance to step1 and later ones to step2. The field's name misspells "instantiated", which makes it look wrong and makes it harder to grep for. The fix is a straight rename of the field and of both places that use it, the reset and the increment. The logic does not change, and the nearby comment about calling ResetInstructionsCounter still holds.

Because the field is private, nothing outside the class can refer to it. The public method name ResetInstructionsCounter is already spelled correctly and stays as it is, so callers are unaffected. No test needs to change. If a test exists, it should still confirm that the first enabled instance after a reset takes number 1 and later ones take higher numbers.